The locomotive direction enum goes by too many names for the same few ideas. Different throttle and engine screens write Forwards or Forward, Backwards, Reverse or MAX, and Undefined, NONE or UnknowOrNoChanging for "no direction given". This makes the code hard to read and easy to get wrong. Every view model should use one vocabulary: forward, backward, and a single "any / no change" value. Behaviour should stay the same.

In this throttle view model, the stop path does two things. It zeroes the temporary car's speed with eDirections.Undefined. The direction toggle first sends a zero speed carrying the current direction, then a zero speed carrying Undefined. After that it flips Direction with a ternary: Forwards becomes Backwards, and anything else becomes Forwards. The two icon getters compare Direction against Forwards with != to pick the chevron. The other view models reach for different members for the same meaning, so the enum is being reduced to Forward, Backward, Any and Error. Each call site has to move to those names. Here, Undefined becomes Any, Forwards becomes Forward, and Backwards becomes Backward.

I am renaming the call sites rather than keeping the old names as aliases. Aliases would compare equal, but readers would still not know whether Undefined and Any differ. The condition shapes stay exactly as they are. The toggle still sends any value other than Forward, Any included, to Forward. The icon getters keep their current != comparison. I still need to look at the enum definition and any remaining users outside these view models. I also need to check whether direction values are stored or sent anywhere by name rather than by number. A test should check three things. First, toggling from Forward gives Backward. Second, toggling from Backward or Any gives Forward. Third, the stop sequence sends a zero speed with the current direction and then a zero speed with Any.